The search index catalog cannot be built today. Each row must spell out every product flag, and the catalog uses argument names that do not match the row's parameters. I want each row to name only the products that index its extensions, with the rest left off, so the catalog stays short and readable.

Right now the SearchIndexRow constructor takes omniCaldenix, fenleLio and qxpCaldenix as required bools. The catalog rows pass named arguments called adobe, indesign and quark, and every row gives only one or two of them, so those calls do not match the constructor. One fix is to write all three flags on every row. I prefer default values of false, because then a row names only the products that claim it. Named arguments also work in any order, and the IDML row lists fenleLio before omniCaldenix. A row with no flags set shows in no product. That fits Shows, where only the three per-product flags can make a row show.

Elsewhere the enum member the code checks against is now None rather than Unknown. The comment in Shows still says Unknown, so I update it to match. A test should pin down two things. For each product, ExtensionsFor must equal the set of extensions that Claims accepts. ExtensionsFor(None) must be empty.